Language selection across the views compares ToolLanguage against the bare numbers 0 and 2. Readers have to know that 0 means Japanese and 2 means English, and an unexplained 1 sits in between. The checks should read as named languages, and the switch behaviour must stay exactly as it is.

This control's constructor switches on deviceControlModel.ToolLanguage. Case 0 loads the Japanese ChooseVersion resource dictionary and sets the hosting confirmationWindowView's title to "バージョン選択". Case 2 loads the English dictionary and sets the title to "Update Version Select". The comment says every other value, 1 included, falls back to English. The 0 and 2 literals appear in the connect, tab, send-log, reset and error code, and the 0 literal appears in the progress and main window code. I want every one of those sites to compare against DeviceControlModel.Language.Japanese and DeviceControlModel.Language.English, cast to int, because ToolLanguage stays an int.

Since the cases compare by value, the enum members need to keep the values 0 and 2. I'll check that before relying on the casts. If they do, the generated switches are identical and nothing behaves differently. The comment here no longer needs to list raw numbers, so I'll reword it to say that anything other than Japanese or English falls back to English. A test should pin down that values 0, 2 and an unknown value such as 1 still load the same dictionaries and titles as before.